The report caption's time shows the minute without padding, so 9:05 appears as "9:5", which looks wrong on printed reports. The caption should show the minute as two digits and leave the hour unpadded. The date, hour and minute should all come from the same moment.

ReturnTimeReport builds the caption only when Entities.ManageUser.Display.TimeAndDateReport is true. It joins a fixed label, the date from DateConvertor.ReturnDate, a second label, and then the hour and minute. Both numbers go through plain ToString(), so a single-digit minute loses its leading zero and "9:05" prints as "9:5". The expression also calls DateTime.Now three separate times, once each for the date, the hour and the minute. Across a minute or midnight boundary, those reads can disagree, and the caption could pair one day's date with the next day's time.

My fix is to read DateTime.Now once into a local and build the whole caption from that value. I format the minute with ToString("00"). The hour keeps plain ToString, because only the minute was asked to change and "9:05" reads naturally. I am not using a single "H:mm" format string, because per-field formatting keeps the existing concatenation style and stays clear of culture-specific patterns. A test should pin 9:05 to "9:05", 10:00 to "10:00", and 0:07 to "0:07". A fixed clock would make those cases testable, but that is probably a larger change.